The success value of the error-code enum reads as ErrorCode.StatusSuccess, and that redundant prefix makes the trust-evaluation checks harder to read. The enum members and their call sites should use clearer, consistent names, so that the certificate trust code reads naturally and matches the rest of the codebase.

Today the certificate trust path builds a CFArray and a SecPolicy, calls SecTrustCreateWithCertificates, and throws NSSystemException if the result is not ErrorCode.StatusSuccess or the trust handle is IntPtr.Zero. It then calls SecTrustEvaluate and throws if that result is not StatusSuccess. The logic is fine. The problem is the name: inside an enum already called ErrorCode, "Status" adds nothing. I'm renaming the member to Success and updating every comparison against it.

This is a rename only. The conditions, the zero-handle check and the exception messages all stay exactly as they are. The ToString output of errorCode in those messages may change if the member name itself appears there, so any test that asserts on message text needs a look. The enum declaration and every other reference to StatusSuccess across the project must change at the same time, or the build breaks. In the same pass, unclear Configuration method names such as R and L become SetCharset at their call sites. A test should confirm that a successful trust evaluation still passes and that failures still throw with the same messages.